After I open an existing issue and return to the list, creating a new issue makes the create form reuse the opened issue's client id. With auto-numbering off, I can then save a new issue under an existing number such as 002. A new issue must start fresh, and a number already in use must be rejected.

When an issue is opened, the view model stores its identifier in _issueIdentifier. The create command later builds a new ProjectItemIdentifier from _issueIdentifier.ItemClientId and the current ProjectIdentifier. Before any detail has been opened, that field still holds its default value, so creating works. After a detail has been opened, it holds the real client id of that issue. The create/edit form then treats the new issue as if it were the old one. The duplicate-number check probably skips it as "itself", so the save goes through.

The fix is to pass Guid.Empty as ItemClientId when creating. I still keep storing _issueIdentifier on navigation, because the detail flow uses it, so I only reword its comment. I am not resetting _issueIdentifier on back navigation. That would depend on navigation order, while create should never take a value from the last opened item. A test should turn auto-numbering off for the project, open 002, go back, and create a new issue numbered 002. Saving must fail, leaving the CreateEditIssue page still shown.